The wizard tag filter and the game text decoder each take several separate switches: room-block line endings, prompt restoration and escaped-Unicode decoding. Every caller has to get them right in combination. Callers should instead describe a connection by whether it speaks the WinMOO dialect, and ordinary tag filtering should need no arguments at all. The display, connection and room-spacing verification checks must keep passing with exactly the same expected output.

In this display-check file, every WizardTagFilter is built with promptRestorationEnabled: false. That covers the plain filter, the per-split filters, the one-character-at-a-time filter and the filter feeding SessionLogger. The checks only want plain tag stripping. The expected strings, such as "normal red a creature red again plain familiar.\r\n", never involve prompt restoration. Since the filter's constructor is losing that parameter in favour of a single winMoo switch, these calls become parameterless. The room-spacing checks pass winMoo: true where they used roomBlockEndings: true. GameTextDecoder takes winMooColors where it took decodeEscapedUnicode. I could have kept the old named flags and only added a profile switch on top, but that keeps the combinations callers can get wrong, so I'm replacing them outright.

The key requirement is that the parameterless WizardTagFilter behaves like the old call with prompt restoration off. If it doesn't, the split-boundary loop and the single-character comparison in Run would diverge from the whole-string result. I'll leave the expected strings untouched so the checks pin this down: every split point, byte-at-a-time feeding, and the logged output must all match. I still need to look at WizardTagFilter itself and any other construction sites to confirm nothing depends on prompt restoration being on by default.